Animation-event sounds replay every frame while the playback time is inside the tolerance window around an event's target time, so a single cue stacks into a burst of overlapping copies. Each triggered event should play its audio exactly once, and a newly activated event should be able to play again.

Right now Update calls CheckAnimationEvents, advances _curEventTime by Time.deltaTime, and then calls PlayEventAudio whenever IsCorrectTime(_lastActiveEvent.timeToPlay) is true. The existing comment says that window is about ±0.08 s. At typical frame rates several frames fall inside it, so the same clip fires repeatedly. Nothing remembers that the current event has already sounded. I could try to narrow the window or compare against the previous frame's time, but either one stays sensitive to frame rate and could skip the cue entirely on a slow frame.

A per-event "already played" bool is simpler. I'll set it when the audio fires and check it before firing, and I'll clear it in CheckAnimationEvents at the same spot where _lastActiveEvent is replaced and _curEventTime resets to 0. Resetting there lets each newly activated event play once, including when the same event is reassigned. A test should step time through the window over many frames and assert PlayEventAudio runs once, then re-trigger the event and assert it runs once more.